When a key in the keys menu is tapped, it should glide to its destination at a steady speed and arrive in about two seconds, at which point the win menu appears. At the moment its speed and stopping point are wrong.

On a tap, the key's coroutine is started with `Move(transform.localPosition, 2.0f, ...)`. So the destination passed in is just the key's own local position. Inside `Move`, the speed comes from `target.position - newPos`, which subtracts a local vector from a world one. The loop then replaces `newPos` with the fixed point (80, -134, -8) and keeps running while `target.position` differs from it. That also compares world space against a local coordinate. As a result the speed has nothing to do with the real distance to travel, so the two-second duration means nothing. The loop may also never see the key arrive, because the key probably moves in local space.

My fix is to pass the real destination (80, -134, -8) from the tap handler, and to use `localPosition` for both the speed and the loop condition. Then everything lives in one space. I am keeping the in-loop reassignment as it is. The test should tap the key, wait one second, and check that the key is within about 3 units of the midpoint between its start and the destination. After two more seconds it should check that WinMenu is showing.